The squad and base views still carry explicit casts that no longer do anything: float casts on location deltas, an int cast on tier guardian counts, an Entities cast on base types. They add noise and hide the real types. Remove them without changing behaviour.

When a squad's position is interpolated, the code casts the difference between `endLocation` and `startLocation` on each axis to float, then multiplies it by `currentPctPosTime`. That percentage is a float clamped between 0 and 1. If those coordinates are already floats, the cast does nothing. The sibling views have the same pattern, with `(int)Item.Tier.Guardians` and `(Entities)Item.BaseData.Type`. That suggests the underlying data types were tightened so that these values already have the target type. I should confirm that the location fields really are float now. If they were integers, dropping the cast would still compile, because the product with a float gets promoted, but the meaning would depend on that promotion.

I am dropping the casts rather than adding conversions elsewhere because the types already match. The other views need the matching cleanup, and other unshown files probably do too. A test should check that the interpolated Vector2 is the start location at 0 percent and the end location at 100 percent, with correct intermediate values.